The level-loading methods in the main menu and in the level loading manager name their parameter `_levelName`, but it is an integer scene index. The misleading name confuses anyone who calls or changes these methods, so the parameter should be renamed to say it is an index.

In MainMneu_GUI2.LoadNextLevel the int argument is stored in PlayerPrefs under "NEXTLOADINGLEVELNAME". It is cast to CWConstants.SCENE_ENUM for currentLevel, and then PhotonNetwork.LoadLevel(11) runs. LevelLoadingManager has a LoadNextLevel that does the same thing. Its ShowStoryBoardWithLevelID also writes the value into LevelInfo.instance.selectedLevelidx. The comments already say callers ask for a track by scene index. The name `_levelName` suggests a string name, which it is not. I am renaming it to `_levelIndex` in all three methods.

I am keeping the PlayerPrefs key "NEXTLOADINGLEVELNAME" as it is. Changing the key would break any value already saved and any other code that reads that key. The hard-coded scene 11 also stays. C# binds positional arguments by position, so renaming a parameter should not affect callers that pass arguments that way. Any callers that use named arguments still need checking. Behaviour does not change, so a test only needs to confirm that the stored index and currentLevel still match the value passed in.